Stopping a recording in the Play, FindDemo and Scan scenes misbehaves. If a photo is taken while recording, the movie's cover can end up recorded as that photo, so showMovie is handed a stale or wrong image. The cover is also grabbed before the recorder has finished writing the video, so the video chosen may not be the one just made. Every capture leaks a texture. Saved images carry a .jpg name but hold PNG data. Taking a photo before the cameras exist throws an error. Stopping should reliably yield one fresh cover, the right video and no leaked textures.

Today StopRecordMovie in PlaySceneManager and FindSceneManager calls ShareREC.StopRecorder, clears isMovieing and at once starts SaveImage. SaveImage picks the field for the new file name from state. OnPhotoBtnClick sets state to Photo, so a photo taken during a recording leaves state at Photo. The cover taken on stop then goes into imageFileName, and showMovie is called with whatever movieImageFileName held before. The callback also lists local videos right away, probably before ShareREC has finished writing the new file. The length-checked path that fires when sec is above 4 relies on state being Movie in the same way. SaveImage never destroys the Texture2D it reads into. It names a PNG payload .jpg. OnPhotoBtnClick and SaveImage call Pause and Play on ShowButtons.Instance.camTexture even when that is still null.

My fix is to register ShareREC.OnRecorderStoppedHandler before calling StopRecorder. Inside the handler I set state to Movie and then run SaveImage, so the cover is captured only once the file is reported written. I could instead just set state before the existing SaveImage call, but that still races the video write, and the handler is the hook the recorder already offers. The length-checked path also sets state to Movie before capturing. SaveImage destroys its texture right after EncodeToPNG and names the file .png. The camTexture calls get a null guard. CameraViewManager gets the same destroy and extension fix, and ScanSceneManager needs the matching changes too.

There are edge cases to watch. A photo and a cover taken in the same second must still get distinct files, which the id suffix already handles. Toggling the movie button twice must stop the recording, not start a second one. In Scan, stopping through UI/StopMovieBtn and through OnMovieBtnClick should both give exactly one showMovie.

For tests, the existing capture test should expect .png names. A new Scan test records, takes a photo, stops, and does this twice. It checks that each cover file exists and differs from the photo, that the two covers differ, that the second stop fires showMovie once with ShareREC/2.mp4, and that Texture2D.alive is back to its starting count. A theory over Play and FindDemo records once and checks that the cover exists and differs from the photo, 1.mp4 and Texture2D.alive. It also first changes the camera and takes a photo before the cameras exist, and expects a showImage and no "[error]".